When a fixed-sum card discount applies to only some order items, non-dish items currently get the full fixed sum, even if it is more than their cost. That gives a discount larger than the item is worth. Every selected item, dish or not, should have its discount capped at its own cost.

For a card discount whose kind is IDiscountByFixedSum, when it is not applied to the entire order, each selected order item gets the fixed sum. Dishes (IDishOrderEntry) are already capped with Math.Min against orderPrices[entry].Cost. Every other item type takes fixedSum.Sum as it is. A 500 discount on a 300 non-dish item therefore gives 500, and the comment says outright that this is uncapped. That is the gap to close.

For non-dish items I cap against the combined cost of the item and its children. I sum orderPrices[x].Cost over orderItem.WithIncludedChildren(), because a non-dish entry probably has no meaningful cost of its own without what it contains. I still need to confirm that every element WithIncludedChildren returns has an entry in orderPrices, or the lookup throws. I leave the dish branch alone and update the comment so it no longer says non-dish items are uncapped. A test should check a non-dish item whose combined cost is below the fixed sum, one whose cost is above it, and that dishes behave as before.